The trust jobs and related callers address an Active Directory trust by the names Id, DefaultOrgId and ActiveDirectoryServerFQDN. Today's trust DTOs expose only ActiveDirectoryTrustId, OrganizationId and DomainController, so those callers don't bind. They should work without changing the JSON contract that existing clients see.

Right now ActiveDirectoryDto carries ActiveDirectoryTrustId, OrganizationId and DomainController. The rewritten ActiveDirectoryTransaction and the trust jobs refer to the same data as Id, DefaultOrgId and ActiveDirectoryServerFQDN, so the names don't line up. I could rename the real properties, but that changes the serialized shape that API clients depend on. Instead I'll add pass-through properties on ActiveDirectoryDto that read and write the existing backing properties, and mark them [JsonIgnore] so Newtonsoft still emits only the original names. This is the same approach used elsewhere for Name and ActiveDirectoryTrustOrganizationDtos. It means adding a Newtonsoft.Json using to this file.

The smaller class at the end of the file, the one with ServerRoleId and OrganizationId, also needs a DefaultOrgId. That one is a real, independent property, not an alias, so I should check how callers fill it. Tests should pin down that setting Id updates ActiveDirectoryTrustId and reading it returns the same value, with the same behaviour for the other two aliases. They should also check that serializing ActiveDirectoryDto produces no Id, DefaultOrgId or ActiveDirectoryServerFQDN keys.